When XLIFF groups are nested, an xml:space="preserve" on an outer group is lost as soon as an inner group closes. Any trans-units that come after the nested group inside the outer group are then parsed as if whitespace were not preserved. The outer group's setting should keep applying until the outer group itself ends, so that whitespace in those segments is kept intact.

Today the group handler treats xml:space preservation as a single flag, XmlSpacePreserveExistsInGroupElement. Every group start overwrites it with whatever XmlSpacePreserveAttributeFinder finds on that element, and every group end sets it to false. Suppose an outer group declares preserve. An inner group without the attribute clears the flag when it opens. When the inner group closes, the flag is cleared again and never restored. Inheritance also fails the other way: a child group that doesn't declare the attribute should still preserve if its parent does.

Css-style formatting is already handled with a stack that is pushed on every start and popped on every end. I'll mirror that pattern with a new stack of booleans on the context. On a start element I push the current value, then set the flag to the current value OR the element's own attribute. On an end element I pop to restore the saved value, falling back to false if the stack is empty, so an unbalanced end can't throw.

The new stack has to be added to the context class. It should probably also be reset wherever the context is reinitialised for a new file; that still needs a look.

Tests should cover three cases. First, an outer group with preserve, a nested group without it, and a trans-unit after the nested group: that trans-unit must keep its whitespace. Second, a trans-unit inside the nested group must inherit preserve. Third, after the outer group closes, the flag must be false again.